The host program runs the game headless and prints its log. It gives no sign of whether the factory simulation is actually advancing while a game runs. I want a periodic line in the output showing the simulation's current tick, so progress can be checked without a visual engine.

The host's frame loop feeds typed input to the input queue and calls EngineLoop.RunFrame. It stops on a quit request or when input ends, and it paces frames at 60 a second. Nothing in that loop reports on the factory simulation, so a stalled sim looks the same as a working one. I want a report every 300 frames, which is 5 seconds at 60 fps. It prints MachineManager.instance.curTick, but only when FactorySimManager._instance exists and is enabled. That limits it to "while a game runs" and keeps the startup scene quiet.

The enabled flag only means something if it is cleared when the game is torn down. In FlowManager's reset path, next to ClearFramesSinceLoad and ClearStatics, I turn it off whenever the instance exists. That way a return to menu stops the reports. I should still check where the flag gets set back to true on load. A test should pin these down:
- no tick line appears before a game starts;
- lines appear at frames divisible by 300 during play;
- the lines stop after the reset.